The score and elapsed-time fields on the level's GameManager have unreadable names, so gameplay code and tests that read or set them are hard to follow and awkward to type. Related level values, the fail threshold and the task type, are reached through an oddly named object instead of the game manager. A needless alias property also wraps `gameManager`. I want these values to have clear, descriptive names on the game manager, every caller and test updated, and behaviour left exactly as it is. This makes the play, court and screen tests readable and easier to extend.

Right now the play tests reach into `run.gameManager.ࣃ` for the score and `run.gameManager.hnh` for a float that grows while a level runs. The tests show what each one means. The score is compared with `GameRunControler.gameScore`, is expected to be 1000 after one fast-dropped clear, and is set to `showType - 1` to put the goal one point away. The float stops while the pause screen is open and rises again once it closes. It is set to `showType - 0.5f` to leave half a second to survive, and the court tests set it to 119.5 and then 120 to sit just under and then on the time limit. Both fields are public and central to the tests, but their names say nothing.

The fix is to give them real names on GameManager itself: the score becomes `showScore` and the timer becomes `showSpeed`. The code already hints at another route, which is to leave the fields alone and put readable wrapper properties in front of them. `MyGameManager` on GameRunControler is exactly that kind of wrapper, a property that only returns `gameManager`. I don't want more of that layer. I'd rather rename at the source and drop `MyGameManager` too, so the `TileShow` constructors receive `gameManager` directly. For the same reason, the progress bar's `cxi` and the task's `ࡷ` should be read from the game manager as `failBelow` and `initType`, not through `ࣈࡇ`. Whether `ࣈࡇ` still has other users afterwards still needs a look.

The edge cases are about types and casts, not logic. `int single = run.gameManager.ࣃ;` compiles today, so the score is probably already an int, and the `(int)` casts around it are redundant. I'll leave them alone so nothing changes that I didn't mean to change. The timer is cast to float in the pause and gravity assertions, and I'll keep those casts too. `ࢷ`, `hng`, and the private fields read through `Get(run, "ࢆ")` and `Get(run, "dsm")` are outside this pass. Renaming the private ones would silently break the string lookups, so they stay as they are for now.

Several other files have to change together with this one. The court tests set `time.hnh`, `steps.hng` and `time.ࣃ` to check `CheckGameOver`, `CheckGamePass` and `CheckGameFailProgress`. The screen tests push level 6's score to `showType` before opening the win screen. GameRunControler's progress-bar fill divides by the fail threshold, so a zero there yields NaN, and its comment already notes this. Each branch that builds a GameTaskControler calls `Init` with the task type. Any other gameplay code that touches these fields probably needs the same rename, and I'll search the project for the old identifiers before I'm done.

The tests barely need new assertions, because this is a pure rename. What they must keep pinning down is behaviour. A single clear is worth 1000. A second clear in a row adds half as much again, with `ComboNum` at 1. Reaching the score goal opens GameWin. The timer freezes during pause and resumes afterwards. The timed levels end exactly at the limit and not half a second before it. Retrying resets the score to 0 on a new manager.

If all of those still hold with only the names changed, the rename is faithful. The same goes for the unlimited-mode gravity check, which keeps the timer within 0.1 of `ࢷ`. `Host.Errors` must stay empty in every test, since a missed reflective lookup would most likely show up there.